The counter value formatting in the label object info code uses unclear local names: the wrap-around length in each number style branch is called `raisem`, and the letter-style upper bound is `raisemax`. The letter branch also keeps a throwaway `tempVal` just to turn a code point into a string. This makes the wrapping logic hard to follow and review. I want these names to say what they hold and the redundant temporary folded away. Every counter style must produce exactly the same output as today, including where and how each one wraps back to Start.

In the switch over `CounterNumStyles`, each branch checks whether the computed value passes a style-specific ceiling. That ceiling is `maxValue` in the first branch shown, octal "77" (`octValue`) for the octal branch, 'Z' or 'z' for the letter styles, and 999 for `Number`. When the value is over the ceiling, the branch computes `Math.Ceiling(ceiling / Increment)`, with 26.00 in place of the ceiling for the letter styles, and stores it in a local called `raisem`. That local is the number of steps before the counter restarts, and the branch rebuilds the value as `Start + Increment * (IndexInGroup % raisem)`. The name gives no hint of this. The letter branch's `raisemax` is really the highest allowed letter. The comments already describe these as wrap lengths, so the names should match.

I'm renaming `raisem` to `wrapLength` in all four branches and `raisemax` to `maxLetter`. Each `raisem` is declared inside its own `if` block, so reusing one name is fine. `maxLetter` sits in the case section, and the case sections share the switch scope. I need to check that no other case declares `maxLetter`. I also considered pulling the repeated wrap formula into a helper. I'm not doing that: the ceilings differ in type (a double, an int, a literal 26.00), and this work is meant to be naming only, not a restructure. For the letter conversion, I'm inlining `tempVal` into a single cast-and-ToString expression. The result is the same because the cast chain `(char)(int)Convert.ToDouble(value)` stays unchanged.

Edge cases are exactly the things that must not move. The `(ushort)(int)` comparisons, the `> ceiling` strictness, and the octal path's `PadLeft(2, '0')` and `ToUpper()` all stay as they are. Fractional Increments still flow through the same `Math.Ceiling` and modulo. Nothing else in the file depends on these locals. The rest of this cleanup is similar renames elsewhere in the project, such as the undo root, the device startup flag and the video list API field, and none of them touch this code.

Tests should pin the current behaviour of each style across a wrap boundary. For letters, Start 65 with Increment 1 should go 'A'…'Z' and then restart at 'A'. For octal, the value should wrap after "77" and be zero-padded. For Number, Increment 10 should wrap past 999. A fractional Increment such as 0.5 should cover the ceiling and truncation path. The outputs should be identical before and after the change.